FilterNoPersonCondition is supposed to return only documents that have no matching person, but today it returns every document, and documents with several matching persons appear more than once. Deleted-person data detection should list only the orphaned documents, each exactly once.

Right now FilterNoPersonCondition group-joins documents to persons on PersonId, flattens with DefaultIfEmpty, and then projects straight back to the document. That is a left outer join with the filtering step missing. A document with no matching person comes out once. A document with matching persons comes out once for each match. Nothing is dropped, so the name and the intent don't match the behaviour, and callers probably see duplicated and wrong results.

I want to keep the GroupJoin/SelectMany shape because it translates well to a left join in the query provider. The fix is to carry the joined person through the SelectMany, keep only rows where it is null, and then select the document. Because DefaultIfEmpty yields a single null only when the group is empty, each orphan appears exactly once. An Any-based NOT EXISTS would also work, but this way stays close to the existing intent and its comment, and the comment needs updating.

Tests should check three cases:
- a document with no person is returned once,
- a document with one or several matching persons is excluded,
- a document whose PersonId is null is returned.